This file no longer compiles against the shared tools class. Its schema-building calls to AddInputDataColumn pass named arguments, isRequired and defVal, that the method no longer accepts. The optional ROUTING_COMMENTS and LOGIN_NAME columns still need to skip required-field validation. REASSIGN_TYPE and RESOURCE_TYPE still need to default to "0". The goal is for the file to build again with exactly the same input schemas as before, so routing, reassignment and resource requests keep validating the way callers expect. The calls should use the parameter names the method actually declares.

Right now this file builds several input schemas, among them INPUT_RESOURCES and INPUT_MAIN, which is keyed by PROCESS_ID. Each column goes through loTools.AddInputDataColumn. Most calls pass only positional arguments: the table by ref, the column name, a DataTypes value, and sometimes one or two booleans. A handful of calls use named arguments. ROUTING_COMMENTS and LOGIN_NAME pass isRequired: false, and REASSIGN_TYPE and RESOURCE_TYPE pass defVal: "0". The comments above those last two state the intent: when the caller leaves the field out, it defaults to "0".

The cause is a naming mismatch. C# binds named arguments strictly by parameter name, so once the method's parameters go by other names, every isRequired: and defVal: here is a compile error. Other callers are being updated the same way. Elsewhere, calls move to bDoRequiredFieldValidation and bIsNullable, and constructors such as CDiagnostics and CTools now take roBaton. So the tools layer has probably been renamed to a consistent prefix convention. From the calls I'm fixing, the names this method expects are bDoRequiredFieldValidation for the flag controlling required-field checking and sDefaultValue for the default string. That still needs a check against the signature itself.

I'm keeping named arguments and only switching the names. The other fix the code invites is positional arguments, but that would mean writing out every parameter between the data type and the one I want. I'd also be guessing the meaning and order of the booleans that already appear positionally, such as the "true, true" on PROCESS_ID. Getting that order wrong would still compile and quietly change validation. Putting old-named overloads on the tools class is worse. It would bring back the names being retired and risk ambiguous overload resolution for every caller.

The semantics have to carry over exactly. isRequired: false meant "don't treat this as required", and bDoRequiredFieldValidation: false says the same thing, so ROUTING_COMMENTS and LOGIN_NAME stay optional. The default value stays the string "0" for both integer columns. The existing positional true in front of each of those arguments stays where it is. Column names, data types, table names and the INPUT_MAIN primary key on PROCESS_ID don't change either. I'll leave alone the calls that don't use named arguments, because they bind the same way no matter what the parameters are called.

Beyond this file, every other caller of AddInputDataColumn or of the renamed constructors and helpers needs the same treatment. A full solution build is the check for that. Each fix should be a rename of the same meaning, not a change of which flag gets set. Any spot that maps an old name to a parameter with a different purpose deserves a second look. Unique: false turning into bDoRequiredFieldValidation: false is one example.

Tests should build each schema from this file and check that the affected columns come out as before. ROUTING_COMMENTS and LOGIN_NAME should be accepted when empty or missing. REASSIGN_TYPE and RESOURCE_TYPE should end up as 0 when the caller leaves them out. Columns marked required should still be rejected when blank. A duplicate PROCESS_ID in INPUT_MAIN should still be refused because of the primary key. Those cases pin down that only the names changed, not the behaviour.